Form triggers and directory templates have business-logic classes, but the shared BLL factory provides no way to get at them. Callers such as controllers therefore cannot use these features the way they use roles, IM history or data operations. Every one of these classes should be reachable from the factory.

The factory in Ixralia.BLL.Factory exposes each business-logic class as an expression-bodied property that calls Get<T>(). RoleUserBLL, ImHistoryBLL and DataOperate are examples. The new trigger classes are FormTriggerBLL and its step, action and action-param siblings. The directory template classes are DirTemplateBLL, DirTemplateEntryBLL, DirTemplateEntryRuleBLL and DirTemplateRefBLL. None of these has an entry yet. Callers would have to instantiate them directly, which would bypass whatever caching or sharing Get<T>() does. I'll follow the existing pattern and add one property per class, grouped under a comment.

Get<T> probably has constraints such as new() or a base-type check. All of these classes derive from BaseBLL, directly or through FormTriggerLevelBLL, so they should satisfy it, but the generic constraints still need a look. The step, action and param classes are not part of this set, so I should confirm they exist and compile. A test should resolve each new property and check that repeated access behaves like the existing properties.